Callers of Notification have no direct way to set or read the picture shown in place of the app logo. They must build a NotificationImage with the AppLogoOverride type by hand and check its type when reading it back. We want a simple property to get and set this image by its Uri.

Today Notification holds a single NotificationImage, which pairs a Uri with a NotificationImageTypes value. To show a custom app logo, a caller has to construct a NotificationImage with the AppLogoOverride type. To read it back, they have to check ImageType before trusting the Uri. I'd rather not add a second backing field, since the notification should still carry one image. So I'll write a Uri? property that derives its value from NotificationImage.

Reading returns the Uri only when the current image is the AppLogoOverride kind, and null otherwise, including when NotificationImage is null. Setting a Uri replaces the image with an AppLogoOverride one. Setting null clears NotificationImage. That overwrites any other image type too, and I'm accepting that as a consequence of the single-image model.

The file needs `using System` for Uri. The nullable annotation probably needs a nullable context, which I should confirm. Tests should cover:
- the get/set round-trip;
- null clearing the image;
- an image of a different type reading as null.